When Amazon game services fail to initialize during sign-in, the error sent to AuthenticateFinished carries an Amazon-specific placeholder as its code. It should carry the shared not-authenticated code, as other sign-in failures do, so callers can detect the failure without special-casing Amazon.

Right now the initFailure callback cleans up the init delegates and then builds a GBGameServicesError. It passes DEFAULT_AMAZON_ERROR_CODE in the slot where the other errors pass a GBGameServicesErrorCode, and it passes the same value again as the last argument. A comment admits the mismatch. The effect is that a caller checking the error's code sees an Amazon-only number instead of the common not-authenticated value. So the failure looks unlike every other sign-in failure.

The fix is to pass GBGameServicesErrorCode.NotAuthenticated in that second slot. DEFAULT_AMAZON_ERROR_CODE stays as the last argument, and AMAZON_ERROR_DOMAIN stays as the domain, so the provider detail is kept. Once the code is correct the comment has no purpose. The test for a failed sign-in should check that the domain is still "Amazon", that Code equals GBGameServicesError.NOT_AUTHENTICATED, and that the player is not left authenticated.